When HR configuration details are stripped, the employee's employment StartDate is cleared for the wrong sync direction: it is cleared on RPE-to-HR transfers instead of on HR-to-payroll transfers. The start date should be cleared only when data flows from HR to payroll, because that is the only flow where it matters.

In both places in this section where employment details are stripped, StartDate is set to null only when _direction equals HRConfigDirection.RPEToHR. The comment next to each check says the opposite: RPE-to-HR and BAU should leave the field alone, and only HR-to-RPE matters. So the condition names the wrong enum member. The fix is to compare against HRConfigDirection.HRToPayroll in both branches. The rest of each branch stays as it is. I leave the comments' wording alone apart from what is needed, and I don't add a new flag, since the direction is already passed in for exactly this purpose.

The caller that creates StripEmploymentDetails explains why it passes the direction, and that comment names RPEToHR, so it should now say HRToPayroll. A test should strip an employee with EmployeeDetails off for each direction. It should check that StartDate is null only for HRToPayroll and stays set for RPEToHR and for any BAU-style direction.